Several trace-selection paths in the TTC view model fail or leave stale state when the results window holds more than one set of results, or results with no characterization file. Saving trace prefs from such main results fails on the missing platform name. Saving also mixes in selections from comparison results that belong to other platforms. Resetting the chart leaves threshold markers tied to the old series. Removing results while a threshold trace is being uncharted can fail in the delayed cleanup. All of these should behave predictably, so users can save prefs and clear charts without errors or leftover markers.

The save-prefs path compares `TracePrefs.PlatformCharacterizationFilename` against `MainCalculatedResults.CharacterizationFileUsed.Name`. It reads that name again for the warning text and when it replaces the stored platform. If the main results have no characterization file, `CharacterizationFileUsed` is null and the first dereference throws. I will compute the platform name once, using an empty string when there is no file, and use that value in the comparison, the message and the assignment. Treating "no file" as platform '' fits the existing rule. When the stored name is empty there is no prompt. When a platform is stored and the main results have none, the user is asked before the stored one is replaced with ''. A silent skip would hide the mismatch, so I keep the prompt.

`CopySelectedTracesToPrefs` walks every entry in `CalculatedResultsList` and copies the selected traces into the prefs. The prefs record only one platform, and the code above checks only the main results' platform. So selections from comparison results on another platform end up saved under the wrong platform. I will return early for any results that are not `MainCalculatedResults`. I prefer this to filtering the list before `Apply`, because the loop body stays as it is and the rule sits next to the work it limits. I am also updating the summary comment to say "main results".

When the charted collection is rebuilt, the thermal-event and ambient series dictionaries are reset, but `ThresholdPointSeries` still points at a series from the old collection. `ThresholdPoints` also still holds points for traces that are now deselected. I will null the series and clear the points there. Any later threshold charting probably rebuilds the series when it finds it null, but I still need to confirm that the code creating the series handles null, rather than assuming a series exists.

In the uncharting path, the threshold point is dropped at once and the series is removed inside `InvokeDelayedAction`. The delayed body looks up `SelectableTraceLists[traceItem.CalculatedResults]`. If the results are removed before the action runs, their entry is gone and the lookup throws. I will capture the threshold list for that results object before scheduling the action, and then run the `Contains`/`Remove` check against the captured list. A `ContainsKey` guard inside the action would also avoid the exception, but it would skip removing the item from a list that other code may still hold. Capturing the list keeps that cleanup in place.

A few related defensive changes go along with these. The characterization and policy loaders now use null-conditional calls, so a missing file is treated like a missing characterization. The results model's `SetName` falls back to an empty folder, and invalid series drop their names as well as their data. Tests should cover these cases: saving prefs with a null characterization file, both with no stored platform and with one stored; saving from main plus comparison results, where only the main results' selections should appear; resetting the chart, after which the threshold series is null and the points are empty; and removing results before the delayed uncharting action runs, which should not throw.